The score-view toggling code in LetsStart uses throwaway local names like `gg` and `gginn` for the top score font and the title objects. This makes the show/hide logic hard to read and maintain. Readable names are wanted, with no change in behavior.

The method looks up several GameObjects by name: "ScoreBackground", "ScoreTable", "ScoreTitre", "TopScoreFont", and, in the else branch, "title". It then turns their renderers on or off depending on `scoreView`. Two of the locals carry unclear names. `gg` holds the TopScoreFont object. `gginn` holds the title object that gets hidden when the score view shows. A reader has to check each `Find` call to know what is being toggled. I am renaming them after what they find, `topScoreFont` and `title`, and keeping `b`, `t` and `tit` as they are so this stays a rename only.

The new names are locals, so they cannot clash with anything outside this method. Within the method, I still need to confirm that nothing else is already called `title` or `topScoreFont`, since the C# compiler would reject a duplicate local. The string arguments to `GameObject.Find` stay the same, so the same objects are toggled. Every use sits in this block, so nothing else needs editing, and no new test applies beyond checking that it compiles and the score screen still shows and hides the same way.